When a Business Central cloud source is deployed, its selected merged tables cannot be tied back to it. Their data source references carry only the data source ID and not the cloud data source ID that cloud sources are identified by. As a result, those tables' columns do not get registered for the cloud source. References need to keep the cloud ID so cloud deployments resolve the right reference.

Today, when a merged table collects its data source references, each `DataSourceReference` records `DataSourceID` from `ds.ID` along with the stage and SQL table names. It records nothing about the cloud identity. The NAV/BC deployment worker now resolves a merged table's reference per source. For cloud sources it matches on `CloudDSID == ds.CloudDataSourceID` and for on-premise ones on `DataSourceID == ds.ID`, so the reference must carry the cloud id. If nothing matches, the whole registration returns false.

I'm adding an int `CloudDSID` to `DataSourceReference` and filling it from `ds.CloudDataSourceID` where the references are built. Making it an int matches how the cloud ID is passed to `InsertSetupDataSourceCloud`. On-premise sources probably leave it at its default. That is harmless because they are matched by `DataSourceID`. Any code that serializes or copies `DataSourceReference` probably needs a look so the new value survives. A test should check that a cloud source's reference holds its cloud ID and is found by that ID. It should also check that two references with the same cloud ID make `SingleOrDefault` throw.